VidalOrdonnanceIntegre declares that it implements the drug-base interface, but its public lookup members do not yet satisfy it. The class should satisfy the interface so the prescription module can reach the CIM-10 and pathology lookups through vidal.interface_vidal, and so the project builds.

In this partial file of VidalOrdonnanceIntegre, getCim10ParId, getIdParCim10 and RecherchePathologieParLibelle are plain public members. Another partial of the same class already says Implements Vidal_interface, and the interface declares getCim10ParId and getIdParCim10 with these exact signatures. VB.NET does not match interface members by name. Each one has to be bound explicitly, so until these three carry Implements clauses the class does not fulfil the contract and will not compile. That makes the fix an Implements clause on each existing member. A separate wrapper class or forwarding stubs would only duplicate signatures that already match.

The edge case is the optional ByRef parameters on RecherchePathologieParLibelle. The interface declaration has to match their types (Int32, Integer) and their defaults exactly. I still need to check that entry in the interface, since the visible part does not reach it. The other partials get the same treatment for RechercheProduitParLibelle, RechercheSubstanceParLibelle and the rest. The test to pin down is that the project compiles and that calls through interface_vidal return the same CIM-10 code or id as a direct call to the class.